The test harness's record of booted application managers can hold the same manager more than once, because both boot and teardown add the current instance. Each manager that a test booted should be kept exactly once, so the record stays correct and does not grow with duplicates.

The teardown code adds ApplicationManager.Instance to the booted collection before calling EngineHost.Quit and clearing Utilities.Core.Instance. The comment there explains why: threads of the test's apps can outlive them, and their reporters need the IP and position they had, not the cleared Core. The new comment I'm writing says Boot adds the instance already, so the same manager probably ends up in the list twice. With a List, that duplicates entries, and anything that iterates booted would visit one manager more than once.

I could guard the teardown add with a Contains check, or drop the add, but keeping it covers an instance that was set without going through Boot. Making booted a HashSet keeps the add harmless and states the intent. Other uses of booted still need a look for anything that relies on list order or indexing, since a set offers neither. A test should boot once, tear down, and check that the manager appears only once.